Fix the misspellings in the Global class. The public static field for the Lua asset bundle path is spelled "AssetBundLuaPath". Two region labels also say "Rsources". Callers and tests have to write the typo to reach the field, and it does not match AssetBundlePath. Give it a correctly spelled name.

Global exposes the Lua bundle location as a mutable public static string named AssetBundLuaPath. Its doc comment already says it is built the same way as AssetBundlePath, so the odd name is just a typo. The region headers "C# Rsources" and "Lua Rsources" are misspelled the same way. I am renaming the field to AssetBundleLuaPath and leaving its initializer and value unchanged. It still combines Application.dataPath, "!assets/" and AssetBundleLuaFolderName. I will fix both region labels at the same time.

Because the field is public and assigned from outside, every reference breaks at compile time. That is the useful part: nothing can silently keep using the old spelling. I know of two references to update: ResourceMgr's path lookup that fills assetBundleLuaPathDic, and the LuaTests setup that overrides the path to StreamingAssets/Lua/Android. A project-wide search should confirm there are no others, including Lua bindings or generated wrappers that reference the field by name, which probably need regenerating. The existing Lua tests already cover the behaviour: their setup writes to the renamed field, and ResourceMgr has to keep resolving paths through it.